When a layout defines a radial gradient without RadiusX or RadiusY attributes, the gradient gets a zero radius and renders degenerate instead of filling its area. Missing radii should default to the usual half-extent, consistent with the centre and gradient-origin defaults.

The loader reads the radial gradient settings from the layout element through ResourceLoader.GetDouble with fallback values. CenterX, CenterY, GradientOriginX and GradientOriginY all fall back to 0.5, but RadiusX and RadiusY fall back to 0.0. So any layout that omits the radius attributes produces a gradient whose radius is zero in one or both directions, which probably collapses to a single point or edge colour. That is surprising to anyone authoring a layout, and it is inconsistent with the other defaults in the same block.

The fix I want is to change only the two fallback values to 0.5. This matches the normalized 0.5 centre and covers the element's bounding box. Layouts that set explicit radii are unaffected, but not those that give only one radius. A test should load an element with neither radius attribute and check both radii come out as 0.5, and also check that explicit values, including an explicit 0, are kept.